When an inverter doesn't answer a poll, the data reader quietly stores nothing, sleeps, and tries again. Nothing outside the reader learns that the poll failed. Subscribers need to be told when a query fails, for example so they can show that an inverter is offline, and polling must keep running afterwards.

Right now the polling loop in the reader counts up `retries` when a query gets no answer. It then sleeps for `Constant.Monitoring_Interval * retries` and goes around again. Only a successful query raises `OnDataQueried`, so a silent inverter can't be told apart from one that is slow. I'll add a failure event beside the existing one, backed by a `mDataQueryFailed` delegate, and exposed publicly as `OnDataQueryFailed`. It fires with a null-conditional invoke just before the back-off sleep. That keeps it optional, so readers with no subscriber behave exactly as before. The invoke sits outside the retry handling, so the loop still never stops on its own.

The existing silent-reader test becomes the check. It subscribes a `ManualResetEvent` to the failure event and waits two serial timeouts. It then asserts the event has already been signalled, using `WaitOne(0)`, and still checks that the thread is alive and that no row was stored. The handler may run on the polling thread, so the test relies on a wait handle instead of a plain flag.